The helper that collects map points for the territory/sector view is called `pf`, and nobody can tell from the name what it does. It is `internal static`, so other code may call it, and at every call site it reads like noise. The sibling code has the same trouble with cryptic locals such as `cstart`, `cends`, `supCol`, `nme` and `ann`. I'd like the helper renamed to something that says it appends a point, and every call site updated to match. Nothing should change in behaviour: the same points, in the same order, with the same owners, labels and bands.

Right now the collection routine checks that the match, the map and the contested lode are all present, then feeds every point through `pf`. That covers the two thrones as `PointKind.Base`, owned by their own team. Then come the lode, plus the ranch, station and farm when each exists, with owners taken from `match.PointOwner` or `FarmPoint.Instance.Owner`. Next are the town districts, which carry a name, a short name and a `hall` flag for `DistrictId.TownHall`. Last come the territory points in `_sorted`, ordered by x and then z. After that it appends `TerritoryRules.Bands(Kinds, Positions)`. The helper appends to `Kinds` and, probably, to the matching parallel lists. Those lists are indexed together later, for example in the income-label lookup that falls back to `PointBand.Middle`, so the order of the calls matters.

The only problem is readability. `pf` tells a reader nothing. I'm going with `AddPoint` because it names the one thing the method does: add one point to the parallel lists. I'm keeping the signature and the optional named parameters (`tp`, `name`, `shortName`, `hall`) exactly as they are. The call sites already pass `name:`, `shortName:`, `hall:` and `tp:` by name, so those keep working without edits. I thought about turning the arguments into a small struct or splitting the method per kind, but that would change the shape of a collection path that other code reads by index. A rename gets the clarity with no risk.

Because the method is `internal static`, I need to search the project for any other callers of `pf` before renaming it. I'll do the same tidy-up in the neighbouring files where short names hurt readability. That means `home`/`enemyHome` for the outpost throne positions, `suppliedRed`/`suppliedBlue` where the map string is built, and `hostile`, `hostileDist` and `roped` in the unit code. Each of those is a local rename inside a single method, so nothing outside that method can be affected.

Nothing about the edge cases changes. The same null guards still run in the same order, the early return when the lode is missing stays, and the comparer used for sorting is untouched. The existing tests for sector collection should keep passing as they are. If there isn't one already, a test should pin down the order of `Kinds` and `Owners` for a map with both thrones, the lode, optional points and districts, so a later refactor can't quietly reorder the parallel lists.